If I pick the default ship layout, launch, return to the menu and start a new game, the old layout choice carries over. The next launch builds rooms I never chose. Each new game should start with the layout options unset, so that launching without a choice gives an empty ship.

The intro system's reset routine clears IntroCompleted and IntroPlaying but leaves the ship selection flags alone. So shipSelection.ship_Selection.DefaultShipLayout and PreviousShipLayout keep whatever the last session set. Going back to the menu and pressing NewGame probably runs through that reset. The flags survive it, and the next LaunchShip builds the stale layout. The fix is to clear both flags in the same reset. It is the one place that already restores intro state for a fresh game, and it is better than patching each menu path on its own. Both flags need clearing, because either one would seed rooms.

The test runs the full cycle. It chooses DefaultShipLayout true and launches. Then it returns to the menu via OptionsCanvas.ReturnToMenu, starts NewGame, ends the intro without choosing, and launches again. It asserts rooms.currentRooms is empty. That pins down that no layout choice survives from the first game.